The screen summary that tells us what the app is doing (the text dump of the UI state) shows the video-background ("Видеофон") buttons and volume, but nothing about what the background actually holds. Looking at it, I can't tell which playback mode the loop button is in, whether a video or a still picture is on screen, which file is playing, where it is in that file, or whether it is paused. I'd like that line to report all of this so the state can be checked from text alone.

Today the summary builds the "Видеофон" line from Row over the stop, loop, next and mute buttons, followed by the videoPhoneSliderVolume value. Mark reports only a button's text plus its "active" and "error" classes. The loop button's mode probably shows up only in its background image, so the summary loses it. The same goes for the preview area: videoPreview shows either a render texture from the background video player or a plain texture, and nothing reads it. I'll add the loop button's current background texture name as the mode and a short description of the preview.

For the description I'll write a small helper, Background(ui), that reads videoPreview.style.backgroundImage. If the style carries a renderTexture and ApplicationData.videoPlayerBackground has a VideoPlayer, the helper reports the file name from video.url, time over length in seconds, and "пауза" when the video is not playing. If it carries a plain texture, the helper reports "картинка" with the width and height. Otherwise it returns an empty string. Deciding by what is actually in the preview, not by whether the player exists, matters here: the player object may linger while a picture is showing, and I want the summary to describe what is visible. videoPlayerBackground can be null, so I reach it through ?. and the texture name through ?. too. An unset style then gives an empty name, not an exception. I still need to check that videoPreview is always initialised when the summary runs.

A test should pin down three cases: a playing video gives the file name and times without "пауза", a paused video adds "пауза", and a picture gives its dimensions. Separately, the file listing in ApplicationData now sorts by name, case-insensitive. That keeps the "next" order stable, so the file name the summary reports is predictable across runs.